The order modify and cancel headers, along with the other packet-building and dispatch code, use bare numeric message codes such as 161 and 166. These are hard to read and easy to mistype. Each message code should be referred to by a meaningful name, used the same way across the client.

This method copies the order into the reference's OrderPacket, OrderModifyPacket and OrderCancelpacket. It then stamps the modify and cancel headers through CTSUtils.GetHeader, passing literal short codes 161 and 166 and Marshal.SizeOf(order) as the length. Nothing near the call says what 161 or 166 mean. The same pair is written again, in reverse order, where the order book builds its packets, and the receive switch compares against 152, 153, 167 and so on. A typo in any one spot would quietly send or match the wrong code.

I'll replace the literals with the named codes OrderModifyRequest and OrderCancelRequest from WELVANIXTransCode. The other senders and the TransCode comparisons get the same treatment, so every place reads from one set of names. The values have to stay 161 and 166 for the wire to be unchanged, so that is what a check should pin. The length argument stays as it is. This file may also need a using for the namespace holding WELVANIXTransCode. That is worth a look, since another caller needed ClientInterface.ZALVIVEL.